The SyneLio custom-event handling in the MSBuild logging code uses leftover, misleading local and parameter names: `tcCustomLogMessage`, and `flowEventArgs` for something that is not a flow event. Nearby files have similar names. Readers should see names that match what the values are, with no change to behaviour.

Right now `CustomEvent` casts the incoming `CustomBuildEventArgs` to `ISyneLioCustomLogBuildEventArgs` and stores it in a local called `tcCustomLogMessage`. It passes that to `HandleSyneLioEvent`, whose parameter is called `flowEventArgs`. Neither name says what the value is, a SyneLio custom event, and "flow" points readers toward flow IDs, which this path has nothing to do with. The fix is one consistent name, `syneLioEvent`, used for both the local and the parameter so the value reads the same at both ends.

This is a naming change only. The `as` cast, the null check that silently skips other custom event types, the `myFilter.FlushStack()` call before logging, the debug message format and `DoLogging(myContainer)` all stay exactly as they are. I'm tidying the same kind of opaque names in neighbouring files at the same time (`tid`, `pkey`, `imp`, `arg`, `a`, `p`). No new test is needed. Existing tests that send a SyneLio custom event should still see its output inside its blocks.